When a generic simple device's JSON description leaves out "sample_rate", "samples_per_packet" or "version", the loaded description has zeros for those properties. The documented defaults are meant to apply instead: -1 (no sample rate given), six samples per packet, and version 1. Descriptions should be able to omit these optional keys and still get sensible values.

These three properties carry `[DefaultValue]` attributes of -1, 6 and 1, and their `JsonProperty` uses `DefaultValueHandling.Ignore`. In Json.NET, `Ignore` never populates anything: on serialization, a value equal to the default is left out of the output. On deserialization nothing fills in a missing key, and these are auto-properties with no initializers. An absent key therefore leaves the CLR default of 0, so the description reports a sample rate of 0 and zero samples per packet instead of "unknown" and six. Switching to `IgnoreAndPopulate` keeps the same omit-on-write behaviour and also assigns the attribute value when a key is missing on read. The other way would be property initializers, but that duplicates each value beside its attribute. Keeping the attribute as the single source seems cleaner.

`DeviceNameOverride` defaults to null, which is already what an absent key gives, so I'd leave it. Any other attributed properties in the file probably deserve the same check. A test should deserialize a minimal description that has only a column location and assert that the three properties come back as -1, 6 and 1.